The shape-type enum, currently called ShapeKind, needs to be renamed to ABBABBBA3728 throughout the project. Every declaration, parameter, cast, alias and test that names it should use the new name, so the solution builds consistently and callers use a single name for this type.

In this class, the protected field LastSelectedItemType and the inABestPracticeMethodologyItemType parameter of BABAABAB345 are both typed as ShapeKind. Once the enum declaration itself becomes ABBABBBA3728, these references will no longer compile. The fix is a type-name change only. The field and parameter keep their names, and BABAABAB345 keeps its body, which starts by storing inItemID into LastSelectedItemID.

I'm renaming the type itself rather than adding a ShapeKind alias next to the new name. A parallel name would leave two spellings for one type. The enum keeps its ushort base and its member values, so stored numbers and casts such as the one from theHelperRow.BBBAABBA24 keep the same meaning. The same sweep has to cover several other places: the ShapeTypeValues using-alias, the switch in IsHiddenObjectType, the long render-parameter list, the OnIndicateAction calls, the PaletteShape doc comment, and the tests. The tests that call UpdateSelectedItem and CreateAndPlace should then build and run against the new name with their assertions unchanged.